The Omnisell account settings screen should read and save its account list under a settings key named for that carrier's accounts, matching the naming now used for UPS, SUUS and Patron Service. Today each carrier names its key differently; SUUS even stores its accounts under its list-layout key. Property-change notifications also go through different helper methods from one view model to the next. The Omnisell settings view model should follow the shared conventions, so the carrier screens stay consistent and a profile's Omnisell accounts load and save under one clearly named key.

Right now `UstawieniaOmnisellViewModel` loads its `UstawieniaOmnisell` object in the constructor with `PobierzUstawienieAktualnegoProfilu` using `RodzajUstawienia.UstawieniaOmnisell`. `PrzedZapisem` serializes the same object back through `AktualizujUstawieniaAktualnegoProfilu` with that same value. Its setters for `Ustawienia`, `Konta` and `WybraneKonto` raise notifications through `PowiadomienieOZmianieWlasciwosci`. Besides the property itself, the `Konta` and `WybraneKonto` setters also raise the command properties whose CanExecute depends on the collection or the selection.

The setting keys are being regrouped so that each carrier's account list sits under a "<Carrier>Konta" member: `UpsKonta`, `SuusKonta` and `PatronServiceKonta` replace `UPS`, `UkladStronyListySuus` and `PATRON` in the other view models. For Omnisell the matching member is `OmnisellKonta`. The Omnisell list view model that fills `DostepneKonta` from these settings switches to `OmnisellKonta` as well. Both the settings screen and the list screen have to use the same key. If they didn't, accounts saved in one place would not show up in the other. In this file the load in the constructor and the save in `PrzedZapisem` must change together, or a round trip would write under one key and read from another.

For notifications I'm switching to `OnPropertyChanged(nameof(...))`. That is the form the UPS view model now uses in place of its expression-based `RaisePropertyChanged`, and the Omnisell list view model gets the same switch. I still need to confirm that the shared base view model exposes `OnPropertyChanged` with a string parameter. I also want to keep the exact set of names raised in each setter. The command notifications are what make the view re-query CanExecute, so dropping one would leave a button stale. The `DorvaTor.Model.PRZEWOZNIK.OMNISELL.RESPONSE` import goes away; I'll check that nothing left in this file still needs a type from it.

The real edge case is stored data. Profiles that already hold Omnisell accounts saved under the old key may come back empty under the new one. Whether that happens depends on how `RodzajUstawienia` values map to stored records: by name, by number, or through some migration. This probably needs a look at the enum and at the storage code before I rely on it. SUUS is the more pointed case, because its accounts were sitting under a layout key. Anything that rewrites keys has to keep layout data and account data apart.

A test should check a round trip. Build the view model over a fake `IBazaUstawien`, change `Konta`, call `PrzedZapisem`, and assert that the same `RodzajUstawienia` value was used for the read and for the write. A second view model should then see the saved accounts. Another test should set `Konta` and `WybraneKonto` and record `PropertyChanged`. `UstawDomyslne`, `DodajNoweKonto`, `UsunKonto` and the properties themselves should still be raised as before.